Claim configuration rules and branch lists are scoped wrongly for several user roles. In the self view, "all files" rules created by the user do not reliably appear, because they are matched against the wrong kind of id. A user with no parent sees branches belonging to every other top-level user. The set of organization-type users used for rule lookup includes every such user in the system, not just the requester and their parent. Each user should see only the rules and branches that belong to them or their own hierarchy.

In the self case the query for rulesForEmployeeList admits an AllFiles rule when createdByEmployeeRuleIds contains r.CreatorId. But createdByEmployeeRuleIds holds rule ids, the ids of rules whose File was created by this user, while CreatorId is a user id. The two only match by accident, so the user's own AllFiles rules are missed and unrelated rules can slip in. The intent is that an AllFiles rule shows up when this user created it, so I compare r.CreatorId to userId directly. That also avoids the null-forgiving CreatorId!.Value: a null CreatorId simply fails the equality. The r.File != null guard on that branch stays as it is. createdByEmployeeRuleIds is still computed, so its use elsewhere in the method needs a look. I reword the comment above it so it no longer claims that AllFiles rules are matched through it.

For branches, branchesEmployee filters on x.ParentId == admin.ParentId. When admin.ParentId is null, that turns into a ParentId IS NULL match and pulls in the branch of every top-level user. I keep the sibling behaviour when a parent exists. When there is none, I limit the match to the user itself by adding "admin.ParentId != null || x.Id == admin.Id". Moving this to an if/else outside the query would also work. Keeping it inline leaves one query, and the captured admin values should become parameters in the translated SQL, though it is worth confirming that it translates cleanly.

The admins array is meant to decide which organization-type users count for this requester. Today it selects every user whose UserType is in orgEntityTypes, which is far too broad. I narrow it to the requester and the requester's parent, keeping the type filter, and update the comment to say so. If employee.ParentId is null, the x.Id == employee.ParentId term never matches, so only the requester can qualify. That is what I want.

Tests should pin down four things. A self-case user sees their own AllFiles rule with a File attached, and does not see another user's AllFiles rule whose CreatorId happens to equal one of their rule ids. A parentless admin gets only their own branch plus their children's branches, not those of other root users. A child user gets their siblings' branches. The admins set contains at most the requester and their parent, and only when the UserType qualifies.